Today the SDK's data models and its HTTP gateway sit in their own sub-namespaces, ObneTor.Models and ObneTor.Core. Every consumer, and every service class, has to import them separately or spell out long qualified names. We want all public SDK types (PmCategory, PmCategoryAttribute, PmUser, PmCompany and the rest, plus Gateway) to live directly in the root ObneTor namespace. Then one import is enough to use the services and their return types. The services must keep the same routes, verbs and result types. Only the namespace the types are reached through changes.

Each service file currently opens with using directives for ObneTor.Models and ObneTor.Core. Every method then calls Gateway.PerformRequest with a fully qualified type argument such as ObneTor.Models.PmCategory, ObneTor.Models.PmCategoryAttrGroup, ObneTor.Models.PmCategoryAttribute or the array form ObneTor.Models.PmCategoryAttribute[]. The methods build a relative path, substitute ":id" and ":fk", optionally fill a query map with filter, where or refresh, and hand everything to the gateway with the right verb. None of that logic needs to change. What changes is where the model types and Gateway are declared: they move into the plain ObneTor namespace.

Once they move, the old code breaks in two ways. The using directives for ObneTor.Models and ObneTor.Core would point at namespaces that probably no longer exist, which is a compile error rather than a harmless leftover. The qualified type arguments would also name types that are no longer there. So I drop both using lines and rewrite each type argument as ObneTor.PmCategory, ObneTor.PmCategoryAttribute and so on. The verbs, paths, body serialization and the ConfigureAwait(false) calls stay exactly as they are.

I could write the bare type names instead, since ObneTor.Service is nested inside ObneTor and C# searches enclosing namespaces. But every call site is already fully qualified. Keeping the ObneTor. prefix keeps these files uniform and a simple textual rename away from their old form. It also guards against a same-named type that might ever appear in ObneTor.Service. Gateway itself is written unqualified, and it resolves through the same enclosing-namespace lookup now that it is declared in ObneTor. I still need to check that nothing called Gateway exists in ObneTor.Service, because that would silently take precedence. I considered leaving the Models namespace in place with aliases, but namespaces cannot be forwarded, so that would leave consumers with the same two imports we are trying to remove.

The same mechanical edit has to happen in every service file: the category-attribute one, the attribute-group one, the user/company one, and any others that reference ObneTor.Models or ObneTor.Core. The model declarations themselves need their namespace changed, and Gateway has to be declared in ObneTor with its existing public surface: BASE_URL, SetServerBaseURL, SetAccessToken, SetDebugMode and GetDebugMode. Consumer code or samples that import the old namespaces also need updating. I should search the whole solution for "ObneTor.Models" and "ObneTor.Core", including documentation comments and any serialization settings that might embed type names. If TypeNameHandling is ever switched on, stored JSON with old type names would stop binding. That probably does not apply here, but it is worth a look.

For edge cases, the array return types must keep their brackets, so a list endpoint still deserializes to PmCategoryAttribute[] rather than a single object. The PUT relation update and the POST replace routes must keep their distinct verbs. The compiler will catch any type argument I miss, so most of the risk is in references outside the service files.

A test should pin down that each public model type and Gateway report "ObneTor" as their namespace via reflection. It should also check that a representative call of each shape (single object, array, GET, POST and PUT) still deserializes into the expected type against a stubbed response. Finally, a small consumer snippet that imports only ObneTor and ObneTor.Service should compile and reach both the services and their result types.